The catch blocks for MySQL and index-out-of-range errors copy the caught exception into a second local variable before logging it and storing its message in e.Result. This pattern appears throughout the VIP code. It adds noise and hides the fact that the handlers are identical in shape. They should read directly and show no change in behaviour.

In this handler, both the MySqlException and the IndexOutOfRangeException branches assign err to a local myException. They then print "Error: " plus its ToString(), put its Message into e.Result, and close myConnectionSql. The alias is the same object as err, so it adds nothing. Using err directly keeps every effect in place: the same console output, the same result text for the completed handler, and the connection closed before finally. I'm keeping the separate catch clauses rather than merging them into one broader catch. A broader catch would change which exceptions get swallowed here.

The same alias pattern (conex, ex2, ex4, err) recurs in other catch blocks across the project, including ones that call ProjectData.SetProjectError. Those should get the identical treatment, with their ordering and project-error calls left untouched. No new test is needed. Existing behaviour should hold: a forced SQL failure still sets e.Result to the exception message.